The credit response handlers and a few other gameplay spots carry casts and leftover locals that do nothing, which clutters the code and probably trips redundant-cast and unused-variable warnings. I'd like these cleaned up so the code reads plainly. Nothing the player sees may change: the coin balance must still be replaced by the server's current_coin on mission verify, mission double, withdraw progress and invite award.

In four handlers in this file (mission verified, mission doubled, withdraw progressed, invite award) the code writes the server's value into the local balance with SetPtCount((BigInteger)data.data.current_coin). The comment there says the server's value replaces the local balance rather than adding to it, and that meaning must stay. The explicit BigInteger cast is probably redundant: current_coin is likely an integral type, and BigInteger converts implicitly from those. It adds noise and no information. The same cleanup applies in the other files: the (int) casts on maxLevel, the (float) casts on RandomHelper.Range results in DropCoinMgr, and the itemPos locals around ScreenPosition2UIPosition that are never read, where only the call's effect is wanted.

Before dropping each cast I need to confirm it really is a no-op. If current_coin is a double or float, removing it won't compile, because that conversion to BigInteger is explicit only. If SetPtCount has more than one overload, say one for long and one for BigInteger, dropping the cast could quietly pick a different overload. The same check applies to GetLvlItem and GetData taking maxLevel. A compile that passes shows the conversions are implicit, but it does not rule out a change of overload. A test should pin down that after each of the four responses the credit balance equals current_coin exactly.